When the client runs under Mono, a shortcut name containing characters that Windows forbids in file names, such as '|', is not rejected. The startup test also fails to catch this, because its invalid orders shortcut name uses '/', which is rejected on every platform. The test should check a Windows-only invalid character so that the gap is covered.

The startup test edits the client config before launching it with mono. It sets ReservedPath.ShortcutName to a normal name and OrdersPath.ShortcutName to "订单/目录". The client checks each name against Path.GetInvalidFileNameChars. On Mono under Unix that set is much smaller than on Windows, probably little more than NUL and '/'. So the '/' value is always caught, and the test says nothing about Windows-only characters. The validation is being widened to also include "\"<>|:*?\\" for both names, so the test needs a character that only this wider set rejects.

I am switching the orders name to "订单|目录". '|' is legal on Linux but invalid on Windows, so the name now fails only through the wider check. I keep the reserved name valid so the test isolates the orders check. The test should confirm that the client treats the orders name as invalid under mono, through whatever path the validation failure takes.